The guest screen that appears at checkout, when a shopper who chose "guest" on the login screen adds an item and checks out, has end-to-end tests for its e-mail login, create-account and continue-as-guest paths. There is no test for signing in there with a social account such as Google. That path should finish the authentication, return the shopper straight to checkout with the cart intact, and record the device as logged in socially. A regression would strand paying customers, so it needs a test. The setup that reaches the guest screen should also be shared rather than copied.

The existing guest-screen test builds its own route to that screen. It calls OpenMainScreen, stores isLogin "0", starts the app and taps GuestCommand on the LoginEcommercePageModel. It then waits for the main screen, adds item 101 with PlusCommand, opens the cart and taps CheckOutCommand, waits for LoginGuestPageModel and asserts it is not null. A second test needs the same starting point. Copying those steps would leave two setups that drift apart, so I'll move them into a static helper next to WaitMain and OpenCart that returns the guest page model. The existing test then starts from that helper and otherwise stays as it is.

The new test taps LoginActionCommand with the parameter "gmail". The social flow probably pushes another LoginGuestPageModel instance, perhaps a hosting page for the authenticator, so the test waits until the current binding context is a LoginGuestPageModel that is not the original one. I check for a different instance, not just the type, because the type alone is already true before the tap.

To finish sign-in without a real browser, I build a Xamarin.Auth Account holding an id, an email and a first and last name. The accented first name also covers non-ASCII text. I pass it to Authenticator.CompleteSignIn. That call may return false until the authenticator is registered, so I retry it inside Wait. I run it on Task.Run because it may need to stay off the thread the test harness pumps; that part is probably an assumption I should confirm against how AppStart drives the UI.

After that, the test waits for CheckOutEcommercePageModel, which means sign-in led back to checkout and not to the main screen. It also asserts that isLogin in secure storage is "2". I'm inferring that "2" is the social-login marker because "0" means logged out, so I need to check that against the login code. Like the guest test, it clears variablesGlobal.objCheckout at the end so a leftover checkout does not send later logins in other tests to checkout. Everything runs inside a ServerProcess, so the backend handles the social account, and no other code file has to change.